Scan textures need to be switched off while an operation is running and stay off until every part of the code that asked for this is done. Nested or overlapping requests must not switch textures back on early, disposing a request twice must not upset the count, and listeners should hear only real on/off transitions.

What is wanted is a reference-counted lock tied to a jaw and a scene. Each constructed ScanTexturesDisabledLock counts once. Disposing it releases its count. The static ScanTexturesDisabled stays true while any live lock remains. OnScanTexturesDisabledChanged fires with (jaw, scene, disabled) only on the transition from zero locks to one and from one back to zero. I prefer this to a plain boolean flag that callers set and clear. With a flag, the first caller to finish would re-enable textures while another caller still depends on them being off. A disposable also fits using blocks and cleans up on exceptions.

There are edge cases to handle. Dispose has to be idempotent per instance, so a second Dispose on the same lock must not decrement again. A lock created with a null jaw is allowed, and it needs a look for how it counts. The test creates and disposes one while both real locks are held and still expects exactly [true, false]. The test should pin down that textures are still disabled after the first lock is disposed twice, cleared after the last one, and that exactly two change events arrive. The handler is unsubscribed in finally because the state is static and would otherwise leak into other tests.